The public helper `ShowYesNoWidthOffset` in the AssistTool dialog utilities has a misspelled name: it takes an offset, not a width, and should read "With Offset". Callers should be able to find and use a correctly spelled method name, and all existing call sites must keep working.

`ShowYesNoWidthOffset` is a static overload that forwards to `ShowYesNo` with `MaskForm`, the prompt and note, zero for width and height, and the caller's top offset, font, alignments and indent. It has no width parameter at all. "Width" is a typo for "With", and it is confusing next to the sibling overload just above, which does pass `_width` and `_height`. I am renaming it to `ShowYesNoWithOffset` and leaving the signature and body as they are, so behaviour does not change.

A rename is a breaking change for any caller that uses the old name. No other code file changes along with this one, so either nothing calls it yet, or the callers still need a look. I will search the whole solution for `ShowYesNoWidthOffset` before finishing. If outside callers turn up, I could keep an obsolete forwarding alias, but the plan is a straight rename. A build is the main check, plus a quick test that the renamed method still passes the offset through to `ShowYesNo`.